Two problems need fixing in the service configuration code. Handle checks use ToInt32, which can overflow on 64-bit handles. When starting SQL Server fails, the error is logged but the method still returns normally, so callers cannot tell failure from success. Both handle checks and the SQL Server start should report failures reliably.

Right now the result of OpenSCManager and the result of OpenService are checked by calling ToInt32() and comparing it with 0. On a 64-bit process a handle can hold a value that does not fit in 32 bits, and ToInt32 would then overflow. The finally block already compares with IntPtr.Zero, so I'll use the same comparison in both places. That avoids the overflow and keeps the checks consistent. The note that openScm is closed on the service-failure path and never reset before the finally block still needs a look, but that is separate.

In the SQL Server start path, the catch logs "Exception calling start on SQL Server." and then continues. Execution reaches the startedOk check, and the caller sees what looks like success. I'll rethrow after logging. According to the comment, the outer handler wraps it as a ConfigurationException, so it's probably better not to wrap it here as well. A test should force Start to throw and assert that the caller receives a ConfigurationException instead of a normal return.